The new warehouse dialog has a "Rejtett raktár" checkbox, but saving a new warehouse always ignores it. Today a warehouse cannot be created as hidden. It has to be possible to record one already hidden, so it stays out of the ordinary warehouse lists from the moment it is saved.

Today addRaktar takes the name, comment, email, email comment, the virtualis and bizomanyis flags, and the consignment partner id. It puts exactly those into the value map and calls DBCore.ExecuteInsert on "raktarak". Nothing about hiding ever reaches the insert, so the raktarakFelvetele dialog has no way to pass its _cbxRejtett state through. I add a rejtett parameter and write it into the same value map, next to the other flags. I make it optional with a default of false. That way any other callers of addRaktar keep compiling, and they keep creating visible warehouses, which is probably what the column defaults to anyway. The "raktarak" table probably already has a rejtett column, since GetRaktarak can filter on Rejtettet, but I still need to confirm that.

The dialog then passes _cbxRejtett.Checked as the new last argument. A test should drive the dialog with the box ticked and save it. It should then check two things: the warehouse comes back with Rejtett true when hidden ones are requested, and it is absent from GetRaktarak(false).